Parameters reported as signed by the wrapper's IsSigned query currently get the unsigned value type, and unsigned ones get integer. The mapping is inverted, so signed values are misinterpreted. Signed parameters should be typed integer and unsigned parameters typed unsigned.

Right now the code asks _wrapperFuncExecutor.IsSigned for the parameter's Mnemo and stores the result in param.IsSigned. It then sets param.ValueType to DtmParameter.EnumValueType.unsigned when IsSigned is true and to integer otherwise. The comment above the branch describes that same backwards mapping, so the comment and the code agree with each other but are both wrong. Anything that reads ValueType, probably display and conversion code, will treat negative-capable parameters as unsigned. The fix is to swap the two assignments and correct the comment. I leave the IsSigned lookup and the IsSigned property alone, because they already hold the right answer.

Other code may have been written to cope with the inverted type, so any place that branches on ValueType unsigned or integer still needs a look for that. A test should take a parameter the wrapper reports as signed and check that ValueType comes out as integer. It should also take one reported as unsigned and check that ValueType comes out as unsigned.